ObjectInteraction is a stub today: every method, from starting an interaction to stopping it, reporting whether it is busy, and checking availability, throws NotImplementedException. Because of that, selecting an object in a level cannot list its interactions, and no interaction can run or be cancelled. The base class needs working behaviour. An interaction should run, report itself busy until it finishes or is stopped, and expose its source and target. It should also report whether it is available, so that listeners can disable it with a short message that the UI then shows.

Every public and virtual member of ObjectInteraction currently throws. The UI code that depends on it is built around these calls. UiManager.ShowInteractions asks IsBusy and CheckAvailibility for each component. InteractionButtonUI calls CheckAvailibility, Interact and StopInteraction. So nothing in the interaction flow can work until this class does. Subclasses override OnInteract, OnStop and OnCheck, so the base versions should be harmless defaults: an empty coroutine, a no-op stop, and a check that the component is enabled and the GameObject active in hierarchy.

Interact records the source, marks the interaction busy and starts a coroutine that yields OnInteract. The tricky case is stopping and restarting. If StopInteraction clears _busy and a new Interact begins, the old coroutine may still finish later and clear the new run's busy flag. I give each run an incremented _run number and clear busy only when the finishing run is still current. StopInteraction calls OnStop only when busy, so a second stop is a no-op. CheckAvailibility first asks OnCheck and returns NotAvailable on failure. Otherwise it stores the source, sets availability to Available and raises OnCheckAvailibility. Handlers can read GetSource and call SetAvailibility to downgrade the state, probably also setting shortMessage. The final state is returned. GetTarget is the component's own GameObject.

A test should pin down several behaviours. A guard's interactions are listed, and a disabled one shows its message, such as "need to select weapon". Running one clears busy when it completes. A busy interaction shows a cancel button, and cancelling it stops it. Restarting soon after a stop keeps the new run busy.